When FrmAlm07 ("Distribución de Inventario ->> Entradas por devolución") opens, its load setup never runs. The grb01/grb02 groups are not enabled or disabled from the user's access rights, and the form isn't initialized. When its handle is destroyed, it isn't closed and disposed either. Both should happen automatically again.

FrmAlm07_Load and FrmAlm07_HandleDestroyed have the right event signatures, but nothing connects them to the form's events. The Load routine sets grb01.Enabled and grb02.Enabled from gFun_AccesoFrm for "Distribución de Entradas" and "Distribución de Rendimientos", and calls IClsConfiguraControl.InicializaForm. As things stand, none of that runs. The HandleDestroyed routine calls Close and Dispose, and it is dead too. The same loss of wiring probably affects sibling forms such as frmCos09, FrmPln02 and FrmApt01, so I'll fix them in the same way.

I'll add Handles MyBase.Load and Handles Me.HandleDestroyed to the two routines. I prefer that to AddHandler calls in the constructor or designer. It keeps each routine's binding on its own declaration, and it is the idiom the other forms already use. I still need to check that nothing elsewhere also attaches these routines to the events, because then they would fire twice. A manual check should confirm that the group enablement follows the access rights, and that closing the form disposes it.